Every small dialog in the IDE (date/time, value, port, drive, options) repeats the same frame setup: a fixed border, no maximize or minimize box, hidden from the taskbar, centred on the owner. Each also builds its own OK and Cancel buttons and wires them to Enter and Escape. These copies can drift apart, so a dialog could end up behaving differently. The wanted outcome is that all these dialogs share one definition of that frame and button pair, and look and behave as they do today.

DateTimeDialog derives straight from Form. Its constructor creates an 80×28 OK button at (74, 86) and a Cancel button at (160, 86), sets them as AcceptButton and CancelButton, and sets FormBorderStyle.FixedDialog, MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition.CenterParent by hand. ValueDialog, PortDialog, DriveDialog and OptionsDialog repeat the same block. Cancel always sits 6 pixels to the right of OK, because 74 + 80 + 6 = 160. So I'm adding a DialogForm base class. Its constructor applies the frame settings, and an AddButtons(location, size) method places OK and Cancel that way. OptionsDialog lays out labelled rows through an AddRow helper, and I'm moving that into the base class too, with an explicit width. The base keeps OKBtn as a protected field, so dialogs that enable OK from their TextChanged handlers drop their private copies. DateTimeDialog never stored its OK button, so it only switches its base class, calls AddButtons(new Point(74, 86), new Size(80, 28)) and deletes the frame lines.

The frame settings are plain property assignments, so it shouldn't matter that they now run in the base constructor before ClientSize and Font are set. Controls.AddRange no longer lists the buttons, and AddButtons appends them after the pickers, so tab order stays the same. A test should pin down that the buttons keep the same positions and size, that Enter and Escape still map to OK and Cancel, and that the border, box, taskbar and centring settings are unchanged. I still need to check the other callers that use these dialogs.